Collecting scan ids from system scan tasks crashes when a task's stored previous result comes back as deserialized JSON instead of a live result object, or when a task has no result yet. It should handle both forms the way the analysis path already does, and skip tasks that have no result.

Right now the loop over systemScanTasks casts systemScanTask.PreviousResult.Value straight to SystemScanTaskResult. The existing comment admits this is unguarded. When the stored result has been through serialization, the value is a Newtonsoft JObject, so the cast throws. If PreviousResult or its Value is null, the code either throws on the dereference or, after a null cast, fails on scanTaskResult.IsCreated. Per the comment, the analysis path already copes with both shapes, so I want this loop to behave the same way.

I read the value through a null-conditional. A task with no result yet contributes no ids, so I skip it with continue. If the value is a JObject, I convert it with ToObject<SystemScanTaskResult>(); otherwise I keep the direct cast. I'm keeping the check inline rather than pulling out a shared helper. If the value is neither form, the cast still throws, and that matches today's behavior.

Tests should cover four cases: a live result that IsCreated, a JObject with IsCreated true, a null PreviousResult, and a null Value. The first two should add ids and the last two should be skipped without errors.